When the desktop wallpaper mode is on, pressing minimize on the wood box should minimize only the game's own window. The wallpaper window has to stay visible and not be minimized. This should also hold on the first minimize in a fresh process, and a regression test should lock it in.

In this desktop test, wallpaper mode is already on at this point: `currentWallPaperType` is `Wallpaper` and a second window sits under the WorkerW. Nothing yet checks what the wood box's MinSize button does while that second window exists. Minimizing probably depends on finding "our" window handle. With two top-level windows in the process, a lookup could pick the wallpaper window and minimize it instead of the game. `WindowsFunc` keeps the handle in the static `cachedWindowHandle`. If another test in the same process minimized earlier, the cache would hide a bad first lookup.

So I clear that private static field by reflection before clicking. That makes the test act like a new process. I chose this over depending on test order, which is not reliable. The test clicks `Game/Canvas/WoodBoxUI/MinSize`, then asserts three things: `IsIconic(GameWindow)` is true, the second window is still visible, and the second window is not iconic. I place it before the switch back to desktop mode, because that switch clears `secondWindowHandle`.